Several order-handling methods in the web service use cryptic local variable names. The result of `SYS_userID` is held in a variable called `by`, and arrays returned from `SQL_Select` are held in `exsr`. These names say nothing about what they hold, which makes the long, string-formatted SQL harder to read and review. I want these locals given descriptive names, matching the ones being adopted elsewhere in the service code, such as `userID` for the resolved user id. Behaviour, the SQL text and the order of arguments must stay exactly the same.

The method loads the order's date and product group. It then resolves the user id for the shop short name, looks up or creates an entry in `usunieto` for the edited order, and then updates or inserts a line in `dok_zam_zawart`. Each step builds SQL with `string.Format` and runs it through `pb1.SQL_Select`, `WykonajIIN` or `WykonajUPD`. The value from `zms.SYS_userID` sits in a local named `by`. Three of the arrays that come back from `SQL_Select` are named `exsr`, in three different blocks. Neither name says what it holds. `by` is also a contextual keyword in C# query syntax, which makes it read oddly even though it compiles. To see which placeholder receives the user id, the reader has to trace the format argument lists by hand.

Nothing is functionally wrong. The need is readability and consistency. In the related list methods, the same `SYS_userID` result is being renamed from `su` to `userID`. Other cryptic locals there are getting names that describe them: `dzidns` becomes `warunek_grpr`, `swarprod` becomes `sql`, `iine5` becomes `komenda5`. I want this method to follow the same convention. The user id becomes `userID`. The select results become `dane`, meaning the data that came back, which fits the Polish naming used in the rest of the code.

I am keeping this to a pure rename. The code invites further cleanup: parameterising the formatted SQL, or wrapping the repeated `SQL_Select` plus indexing pattern in a helper. Either would change behaviour or touch many call sites, and that is not what this task is for. A rename lets a reviewer confirm quickly that nothing else moved. The SQL literals, the `{n}` placeholders, the calls to `zmr.ReplaceAmrykany` and the position of each argument stay exactly as they are. Only the identifier in each argument slot changes.

The main risk is scope. `dane` replaces `exsr` in three separate blocks, in the date lookup, the `countt`/`id_poz` lookup and the highest-`id_poz` lookup. I need to check that no enclosing scope already declares `dane`. C# rejects a nested local that shadows an outer one, so the compiler would catch this, but it is worth confirming up front. The same goes for `userID` in this method. Each use of `by` has to be replaced, or the build fails. That covers the `poprawiano_id` lookup, the insert into `usunieto`, both branches of the quantity update and the new-line insert. I also need to be careful not to touch the word "by" inside the SQL literals, such as `order by poprawiano_id desc`. Those are SQL text, not C#.

Other files in the service get the same kind of rename. I should apply the convention in the methods I touch without hunting down every cryptic name in the project in one go. Names that look like they belong to this pattern but are not part of the task, like `dr`, `ss1`, `ss2`, `zcount` and `fds`, I leave alone for now. That keeps the change easy to review.

For verification, the project has to compile, since that confirms every reference was updated and no names collide. Beyond that, a test should show that the method issues exactly the same SQL strings as before for the same inputs. This applies to the `usunieto` insert and both update branches in particular, where the user id lands in a specific placeholder. A swapped argument there would not cause a compile error. It would only quietly write the wrong value.